Animations never play the sound their data names. The animation data already carries sound settings that authors fill in: Sound, SoundAllowedAfterFrame, AllowSoundsSuppressed, ReplaySoundOnLoop, UnsuppressSoundsOnLoop and StopSoundOnFinishFade. An animation should start its Sound once it reaches the allowed frame, placed at whatever it is attached to. A suppressed animation should stay silent unless its data allows sound. It should replay the sound on each loop when asked, and stop the sound, fading if configured, when it finishes or is cancelled. Without this, effects are silent or leave sounds running.

Right now the animation class reads its data for the spawned CreateAnimation, flashing, shaking, ghosts and CreateAnimationOnEnd, but nothing looks at D.Sound. The init path creates the child animation and returns. Update runs UpdateInternal and then PostUpdate. OnLoop only starts flashing, and cleanup stops the flasher and shaker, clears ghosts and detaches. None of these places starts or stops a cue, so the sound settings in the data have no effect.

The sound can't simply be fired at init, because SoundAllowedAfterFrame may hold it back until m_frame reaches that value. I'll keep two pieces of state: the id AudioManager returns, and a pending flag. A single UpdateSound does the check. It runs while pending is set and m_frame is not below the threshold. It then clears the pending flag and calls AudioManager.PlayCue3D with m_attachedTo, so the cue follows the attached thing. If SuppressSounds is set and D.AllowSoundsSuppressed is not, it clears the flag but plays nothing. I call it once at the end of init, so a threshold of zero starts immediately. I also call it in Update right after UpdateInternal, so it sees the frame as just advanced. Putting the check in Update instead of UpdateInternal keeps it working for subclasses that override UpdateInternal. It probably also covers cases where the entity systems drive the frame, though that needs a look. A matching StopSound stops the cue with D.StopSoundOnFinishFade, or no fade when Data is already null. It then zeroes the id and clears pending, so a second call does nothing.

For loops, OnLoop first clears SuppressSounds when UnsuppressSoundsOnLoop is set, so an animation that started muted becomes audible on its second run. It then, with ReplaySoundOnLoop, stops the current cue, re-arms the pending flag and tries again, so the replay respects the frame threshold as well. Cleanup calls StopSound before m_attachedTo is nulled. Because it also clears pending, a pooled animation that is reused starts from a clean state, and a cancelled one doesn't leak a running cue. Separately, the weapon code needs to stop its kept fire sound on unequip, drop and owner death, and GetAllCueNames should make sure AudioCues is loaded so its cues are listed.

Tests should pin down several things. The cue starts only on the first update where the frame reaches SoundAllowedAfterFrame, and only once. A suppressed animation stays silent unless AllowSoundsSuppressed is set. Looping with ReplaySoundOnLoop stops the old cue before starting the new one. UnsuppressSoundsOnLoop makes the second run audible. Finishing or cancelling stops the cue with the configured fade, and data without a Sound never calls AudioManager.